When a book file already carries the library's archive extension, the companion file path it resolves to is the book file itself. Saving the companion can then overwrite or collide with the book. The companion needs its own distinct file beside the book.

ResolveFile takes a book file name and, unless the mime-type handling for the extension settles it earlier, builds the companion path. It does this by combining this.root with Path.ChangeExtension(fileName, this.library.ArchiveExtension). If the book is stored unwrapped and already ends in the archive extension, ChangeExtension gives back the same name. The companion path is then identical to the book's path, so both would use one file. To catch this, I compute the book's full path under this.root before fileName is reassigned. After the usual path is built, I compare the two. If they match, I append a second archive extension so the companion gets a separate name.

I compare with OrdinalIgnoreCase because the extension may differ only in case, such as upper versus lower case. Those names probably point to the same file on a case-insensitive file system. I keep the fix inside ResolveFile rather than changing the library's extension, so books with any other extension resolve exactly as before. Tests should check three things. A book named with the archive extension resolves to the name with the extension doubled. A case-variant of that extension is treated the same way. A book with a different extension still gets a plain ChangeExtension result.